The helper that drives the game from the main menu to the pre-match screen gets stuck when a starter in the current line-up is suspended. The game then shows a suspension screen instead of the pre-match screen. The helper should handle this the way a coach would, by swapping the suspended players for eligible bench players, so it can be used across a whole tournament.

Right now ToMatch calls ToLineUp and then clicks L(22), and it assumes that click lands on the pre-match screen. When one of the eleven starters has yellow == 2, the game goes to status 81 and everything after that runs from the wrong screen. The fix is to check for menu.status == 81. When it is set, I click L(0) to get back to the line-up. Then, for the current formation menu.curForm, I go through the starters in playerActive[form, i] for i in 0..10 and pick out the suspended ones. For each of them I choose a reserve from menu.reserve[form, 0..6] who is not suspended, preferring one with the same pos. I swap them by tapping the two number buttons, and then I click L(22) again.

I snapshot the suspended list before making any swaps, because swapping changes playerActive while the loop runs. Using First() fails if no bench player is eligible, and I accept that as a rare case. A test should set up a suspended starter, check that the swap picks a same-position reserve when one exists, and confirm the flow ends on the pre-match screen.